When Chromeleon sends a "can create" query for an instrument, the query appears to occupy the instrument, so the driver that later connects to it cannot attach its module. The query should answer "True" and leave the instrument free for its own driver.

The test class already builds drivers against a shared `_instrument` through `DDKHost` and a `Driver(host, ...)` helper. A query plug-in is a `DriverPlugIn` built from a `Configuration` with a single SYSCON `Device` and a `DefaultCMControlSendService`, under a unique "Calvetix.T075" name. It answers a can-create command through `OnSendReceive`. My concern is that handling that query probably claims or registers the instrument, so a real driver connecting afterwards does not get its device. I still need to check how `OnSendReceive` and the can-create path in the driver hold on to the instrument before deciding whether the fix belongs there.

I'll pin this down with a test first. It runs the query with `SendReceiveCommand.CreateCanCreateCommand(_instrument)` on its own host and checks that the answer is exactly "True". Then it connects a real driver on a fresh `DDKHost` and checks that `host.Devices` holds exactly one device. Using a fresh host for the second step means the check is about instrument ownership, not state left on the query's host. The Guid suffix on the query's name keeps it from clashing with other tests.